Each time the About page is navigated to, the view model adds another subscription to the version sync success event and never removes any. After several visits, one BackendVersion sync runs the handler many times and the subscriptions build up. There should be at most one live subscription per view model, and it should be released when the page is left.

In the navigation path that starts the BackendVersion background pull, the code calls Subscribe on VersionSyncSuccessfulEvent with an async lambda and throws away the returned token. The comment even says each navigation adds one more subscription. Because nothing holds the token, nothing can unsubscribe. So every return to the page stacks another handler, and OnVersionSyncSuccess runs once per past visit whenever a sync succeeds. I'll store the SubscriptionToken in a field and dispose any existing one before subscribing again. That fixes repeat navigations that happen without a leave in between. I prefer this to unsubscribing by delegate, because the lambda is a new instance each time and could not be matched.

The cleanup method already cancels and disposes _cts, so I'll also dispose the token there and null it. That makes leaving the page tear the subscription down. A test should navigate to the page several times, publish one BackendVersion sync event, and assert the handler ran once. It should also assert the handler does not run after the page is left.